The test scene builders each hide scene-file-hidden objects their own way: inline foreach loops over arrays, a private helper in the level scene builder, Array.ForEach in a test. I want one shared way to mark objects as saved hidden, used everywhere, including the tournament popup in the menu screens.

Right now the tournament popup setup in MenuScreens builds an array of its start, continue and restart buttons, the thiefs text and the login and connection popups, then loops over it calling SetActive(false). MainMenuScene does the same with its own inline loop. LevelScene keeps a private static Hide taking params GameObject[]. SceneryTests uses Array.ForEach on its light rays. These all do the same thing in four spellings, and because LevelScene's helper is private, nobody else can use it.

I'll make Hide a public static method on MainMenuScene, since the other builders already call MainMenuScene.Add, and delete the private copy in LevelScene. That also covers LevelScene's single powerShotEffect call and the rays in SceneryTests. In MenuScreens the tournament loop becomes one MainMenuScene.Hide call with the same six objects in the same order. Behaviour stays the same, because each object still ends up inactive. A null entry still throws, as it did before. The existing scene tests should pass unchanged and confirm it, for example by checking that the tournament popup's continue button starts inactive.